Several parameter tests build the same fixture by hand: a temporary project root, a ParameterInfo element, and its unit name and opened CPU info. The copies have drifted, since some also create the CommonOption element and others do not. These tests should share one setup so the fixture stays consistent and easier to maintain.

This test sets up its parameter by creating a project root under the temp path, adding a CommonOption element, creating a ParameterInfo element, and writing "R16CPU" into UnitName and a ST_PARAM_CPU_INFO(2) into OpenCpuInfo through Db.SetValue before casting to IParameterInfo. The same sequence appears in other tests with the unit name changed ("NetUnit", "CPU"). Some copies create CommonOption and some do not, which is a real divergence and not just noise. I plan to call the shared ParameterScreenLoadTests.CreateParameterElement(provider, unitName, cpuInfo) and take the IElement view by casting the returned parameter.

I still need to confirm that the helper creates the CommonOption element, because this test relied on it. I also need to check that adding CommonOption to the tests that never had it changes nothing they assert. Anything test-specific stays inline after the call, such as the ModuleKindStr value in the NetUnit test. The element Id, validity node handling and later assertions stay the same, so each test should still pass or fail for exactly the reasons it did before.